Reading attributes from a device fails with an exception whenever one of its parameters has no attribute list (null Attributes). Such parameters should just contribute no attributes, so that a device with partly unconfigured parameters can still have its other attributes read.

Right now ReadAttributes calls SelectAttributesFromDevice, which loops over device.AllDeviceParameters and passes each parameter.Attributes straight into AddRange. If any parameter's Attributes is null, AddRange throws, and the whole read aborts. The existing comment even admits this, and points out the inconsistency: the lookup further down already filters out null lists. So null is clearly an expected state, and only this collection step is intolerant of it.

I'll substitute an empty sequence when Attributes is null, via Enumerable.Empty<Attribute>(). That keeps the loop shape and treats a null list exactly like an empty one. I could guard with an if or filter the parameters first, but the coalesce is the smallest change and reads plainly. The comment needs updating to describe the new skip behaviour. I should also check that System.Linq is already imported, which is likely given the ToList call. A test should build a device mixing parameters with null and non-null Attributes. It should assert that ReadAttributes completes and that only the non-null attributes come through.